Reading and writing 24-bit pixels in our bitmap image class swaps the red and blue channels, so colours come out wrong. Saving a core-header bitmap with a palette also writes the palette in the wrong form. Pixel colours should round-trip correctly, and palettes should be written in the layout the core header expects.

For 24-bit images, the pixel getter builds a Color from PixelData[offset], [offset+1], [offset+2] as R, G, B. The setter writes R, G, B in that order. Bitmap pixel data stores each triplet in blue, green, red order, so every 24-bit colour comes back with red and blue swapped. Because the getter and setter make the same mistake, a set followed by a get looks correct, which probably hid the bug. Loading or saving a real file does show it. The fix is to read offset+2 as red and offset as blue, and to write them the same way. Green at offset+1 is already right. I leave the lower bit-count branches alone.

The core-header write path writes Palette when bcBitCount is 8 or less. A core header uses 3-byte RGBTRIPLE entries, so it needs PaletteCore instead. I still need to check that PaletteCore is filled in when a core header is read or created. Tests should compare a known 24-bit file against the expected ARGB values. They should also check that a paletted core bitmap is written with the expected byte length.